The more-food purchase handler names its fish-amount parameter `fistGain`, which is a typo for "fish". Other misspellings are scattered around the dialogs too, such as `currentBusProperites` in the bus info dialog. Correct these names so the code reads clearly and searches for "fish" find the place where fish are added. Behaviour must stay exactly the same.

In `OnPurchaseSuccess`, the second parameter is called `fistGain`. The method logs the diamond spend to analytics and subtracts `diamondCost` from `PlayerData.Current.diamond`. It then adds the gain to `PlayerData.Current.fish` and refreshes the diamond display and the food bowl count. The name is plainly a typo for fish. The doc comment above the method already talks about fish being added, so the parameter should say the same. This is a pure rename. Only the declaration and its one use in the body change, and positional callers are unaffected.

I'm fixing the parallel misspelling `currentBusProperites` in the bus info dialog in the same pass. It is a private field, so every reference sits inside that class. I'll rename all of them together so none is left behind and the build doesn't break. I'll still do a project-wide search for the old spellings in case anything passes the argument by name, or in case other files carry the same typo. No new test is needed; the existing behaviour should simply still compile and run the same.